The app's namespaces still carry the old EVTATRO product name. Everything should live under BRILARIA.RFS, and the ALNOVIA domain-model namespace should move to ALNOVIA.RFS, so the code matches the RFS product and the renamed shared libraries. The call-details carousel page has to keep compiling and behaving as before after the move. It should also drop private state it no longer uses.

The pgScheduleDetails carousel page opens with usings for BRILARIA.EVTATRO.ClientLib.ClientSDK.Constants, Util, Util.Messages, ViewModels, Views and Services. It has a static using of pgPopUpProfitRhinoData and is declared in BRILARIA.EVTATRO.XForms.Pages. Because the rename runs across the whole solution, each of these has to move to its RFS counterpart. Otherwise the page lands in a different namespace from its XAML partial and its sibling pages. I also add usings for BRILARIA.RFS.ClientLib, ClientLib.ClientSDK, Common, ClientLib.Data and ClientLib.Data.SQLData. Sibling pages such as pgFileRoom and pgPopItemCostMethod7browse now pull in types like the SQL helpers from those namespaces explicitly. The page probably needs them the same way, since it references that kind of type.

The private fields _isDetails and _strBuffer go away. I need to check that nothing else in the class still reads them before removing them. _SplitDoc stays. I'm doing a namespace change rather than adding aliases or shims, because the other pages move outright and keeping both namespaces would leave two names for the same types. Other files still need work in the same pass: the XAML x:Class for this page, user-facing strings like the "EVTATRO" prompt title, and EVTATROAuthenticationCodes, which becomes RFSAuthenticationCodes. Verification is mainly a clean build of every target. Opening a schedule's details and switching carousel tabs should then behave exactly as before.